The settler detail panel no longer builds. Its layout calls name a spacing argument that the shared GUI helpers do not accept, and the check that hides the skill row compares the settler's role against a value the role enum probably does not have. The mod will not compile until this is fixed. I want the panel to build again and lay out exactly as intended: same gaps between rows, cards, pages and the portrait column. The skill name and bar should still disappear when the settler has no job and appear for any real role.

The panel builds its whole layout through InnangardGui. It calls Stack, Card, Scroller and Rows in many places, and most calls pass their spacing as a named argument called `gap`. Examples are 6f for the main column, 0f for a page holder and 2f for the dead card. The helper side calls that parameter `spacing`. Stack's signature reads Stack(parent, float spacing, bool fits, align, expand), so every `gap:` call is a compile error. ShowCharacter has a second error: it decides whether to show the skill row with `role != SettlerRole.None`. The settler's "doing nothing" role looks to be named Idle, so that comparison probably does not compile either.

I could rename the helper parameter to `gap`, which would make these calls compile. I won't. Other callers across the UI are moving to the helper names: spacing, fits, expand, align and height. Renaming would break them and add a third vocabulary. Passing the spacing positionally would also work, but the named form documents what the number is, so I keep it and just use the right name. Each call site keeps its value unchanged, so the layout does not shift.

A named `spacing:` on its own only compiles if the parameters after it are optional. Stack currently requires `fits`, so Stack(body, spacing: 6f) would still fail. Stack therefore needs defaults, spacing = 0f and fits = false, while align and expand keep their existing defaults. With fits false, these columns stay unpinned and are sized by their parents. The page holder and the live area rely on exactly that, since they add flexible LayoutElements. I still need to check that Card, Scroller and Rows each take a parameter called `spacing` and that everything after it has a default. Rows(Page(live), spacing: 12f) depends on Rows defaulting its alignment and expand flags.

While I'm in the helpers, I'll bring the other callers in line. Some pass stretchWidth, childAlignment, forceWidth, scroll or rowHeight, which should become expand, align, fits and height. Row's label key can default to null. The chest strip calls FitLabel, MouseOnly and Chosen as extension methods, and those should become ordinary static calls on InnangardGui. I'll also drop the now-unused SettlementPanel using from the GUI file. Positional calls such as Rows(card, 12f, TextAnchor.UpperLeft, false) in BuildLook already line up with the parameter order and need nothing.

For the role check, switching to SettlerRole.Idle keeps the meaning the comment describes. The skill label's parent row and the skill bar hide together when there is no role and show for everything else. The edge case is a settler whose role changes while the panel is open. ShowCharacter re-reads CurrentRole each time, so the row should follow along without extra work. I should confirm that Idle is the value a freshly hired or unassigned settler actually carries. If some other state also means "no job", the row would show with an empty reading.

The main test is that the project compiles. After that, I'd open the detail panel for a settler with a job and one without. The skill row should hide for the Idle one and show for the other. The overview's two halves, the portrait column, the transfer list and the guard and follower cards should keep their spacing. The page area should still scroll when its list is longer than the panel.